The solution does not build: several calls no longer match the signatures they target, such as argument names and set types. It needs to compile again without changing what replica sourcing or reference learning do, and a replica target should be recordable without a reading.

In `ReplicaSources`, `ChatFirst` receives `chatHolds` as it stands. The reference-learning callers pass `LearnedAgainByName` to `UnionByFingerprint` the same way, and those parameters probably now expect a read-only set, so the plain collection no longer fits. I convert with `ToReadOnlySet()` at each call rather than widening the parameters, because the callee only needs to test membership. `ReplicaTargetProbe` builds `RecordedModel` with a `references:` argument, but the record has no such parameter. I make `Reading` a nullable `ReferenceModelReading?` that defaults to null, and fix that caller to use `Reading:`.

The null default means anything that reads `RecordedModel.Reading` must now handle null, so those readers need a check. In `ReplicaRecreation`, the named arguments to `SessionDraft` should be `drawingPath`, `modelPath`, `plan` and `createdViews`. A test should confirm that `ChatFirst` still keeps the chat's candidate for the models the chat holds, and that `Read` returns the target when there is no reading.